The test suite still carries internal scenario codes (J1 through J18, plus "규칙:" prefixes) in test method names, comments, and the sample project names that the tests save, such as "J2 신규 현장" and "J4 감리자 현장". These labels point to a planning document the code does not contain, so a reader gets nothing from them, and they make the names noisier. The tests should describe their behaviour in plain terms only. Each test must keep checking exactly what it checks now, and its sample data must stay distinct.

In this project-repository test class, the tests are named with a prefix: J2_NewProjectWithDongsIsSavedAndLoaded, J3_StatusSwitchesAndUnknownProjectFails, J4_…, J5_…. Each one also has a Korean comment that begins "J2:", "J4 규칙:" and so on. The project names saved in the tests carry the same code, for example "J2 신규 현장", "J3 상태 현장", "J5 시공자 현장". Other test classes mostly already use descriptive method names, such as SavedProjectIsListedOnTheCreatedDatabase and EntrySavesStageItemsAndListsThem. So this file is the odd one out in naming, and every file still has the J-codes in its comments.

The codes mean nothing without the external scenario list, and the rest of the suite is dropping them at the same time. I'll rename the methods by removing the prefix. The rest of each name already reads as a sentence. The comments keep their wording minus the label, so "J4 규칙: 추가 후 삭제한…" becomes just the rule text. In the log tests, the comment that mentions "J6 '감리일지 등록'" turns into a plain "'감리일지 등록'". The "규칙:" prefixes there go as well, because they add nothing.

The sample project names need care. I'll strip the "J2 " style prefix, and each assertion that compares ProjectName has to change to the same literal. In NewProjectWithDongsIsSavedAndLoaded, both the SaveNewProject argument and the Assert.Equal become "신규 현장". In EditUpdatesInPlaceAndSoftDeletesHide, the saved name becomes "수정 전" and the edited name "수정 후", and the reload assertion must match "수정 후". The catch is collisions. With the prefixes gone, the J4 and J5 delete tests would reduce to "삭제 현장" both times. No assertion in these tests looks projects up by name, since they filter by ProjectId, so a duplicate probably would not break anything. Still, distinct names keep rows easy to tell apart when someone inspects a shared database after a run. So I'll use "감리자 삭제 현장" and "시공자 삭제 현장", which state the subject the code used to carry.

I'm not renaming the methods to some other scheme and not reorganising the tests. xUnit discovers them through [Fact] and [Theory], so renaming needs no other wiring. If any CI filter or script selects tests by a "J2_" name pattern, it would stop matching. That is worth a quick search, but it is probably not present.

Behaviour must stay identical. No repository call, model field or expected value changes apart from the name strings, and in every case I change the literal on both the save side and the assert side together. The dong names ("101동(변경)"), the permit number "001", the area "10.50" and the dates stay as they are.

Verification is just running the suite. Every renamed test should still pass, and the count should be unchanged. That confirms no test was lost in the rename, and that each name string still matches between where it is saved and where it is asserted.